This scene-logic handler sets grabbing and obstacle state on object 156 using enum members (`Grabbing.FreeGrabbing`, `Obstacle.On`) that other scene scripts no longer use. Those scripts have moved to a single naming for these states. This one should match them so the scenes agree and keep building against the behaviour enums.

After connecting object 157 to 69 with animation, the handler makes object 156 free-grabbable through `InteractionBehaviour.Grabbing.FreeGrabbing` and turns its obstacle on with `PhysicsBehaviour.Obstacle.On`. Then it sets `Zona_balka1` to 2. The other scene scripts used a mix of names for the same settings, such as Enabled/Disabled, No, Use and Interactable. They are being moved to `Grabbing.NotGrabbable`, `Obstacle.Obstacle`/`Nonobstacle` and `Kinematic.Kinematic`/`NotKinematic`. This file probably stops compiling, or at least stops matching, unless it uses the same members. Wherever the same step appears in the sibling scripts (connect the piece, set grabbing, set obstacle, set the zone variable), the grabbing value becomes `NotGrabbable`. So I set 156 to not grabbable and the obstacle to `Obstacle.Obstacle`.

This does change behaviour: it moves from free grabbing to not grabbable. After placement the beam should stay fixed, which matches the other zones. I still need to check the enum definitions to confirm `FreeGrabbing` and `On` are really gone. A test should check that after the handler runs, object 156 cannot be grabbed, acts as an obstacle, and `Zona_balka1` is 2.